When two department–contact sync messages arrive close together, the background insert started for the first one can read the list and reply belonging to the second. One batch is then inserted twice, or the data version is recorded against the wrong reply. Each message's insert and version update must use only that message's own data, so the local contact-department table stays consistent.

Today both branches of the handler build a local lst_departCon, assign it to the field this.lst_DepartCon, and start a thread on the parameterless DeptContactFull. That method reads the field lst_DepartCon and, probably, the field-held deptCon reply when it decides whether to update the data version. The thread reads those fields after the handler has already returned. A second message that arrives before the insert finishes overwrites both, so the first thread works on the wrong batch. The existing comment already says this for the list.

The fix is to capture the values per message. I change DeptContactFull to take the list and a DeptsWithConRsp as parameters. The threads are started with a lambda that closes over the local lst_departCon and a local copy rsp of deptCon. Copying deptCon into a fresh local matters: if it is a field, closing over it directly would still read the latest value. I leave the assignment to this.lst_DepartCon in place in case other code reads the field. I still need to check for other callers of the parameterless DeptContactFull. A lock would also work, but it would serialize the handler and still allow a race between assigning the field and the thread starting. IncDeptHandler and the contact-add handler follow the same pattern and get the same treatment. A test should send two messages back to back while the insert is delayed, then check that each insert sees its own list and that the version comes from its own reply.